Filter values, auto-filter values and quoted IN lists each escape single quotes inline with their own Replace("'", "''") call. We want every place that builds a quoted SQL literal from user or XML text to use one shared escaping rule, so they stay consistent and can be fixed in one spot.

In the filter builder, each condition's "valeur" attribute, or an empty string when it is missing, is escaped by doubling single quotes and then wrapped in quotes after the field name and the checked operator. The data connector's auto-filters and StringSQL's GenerationIN use the same inline Replace. Because the rule is copied three times, it can drift, and any later change to escaping would have to be made in each place. I will route all three through FormatString.SqlEscape from TemplateObjet.API and add that using to each file. I am not writing a local helper in Filters, because the other two callers sit in different assemblies, and a shared API is the natural single place.

The null fallback to "" has to stay ahead of the call. I need to confirm what SqlEscape does beyond doubling quotes. Tests should pin down that a value with an apostrophe still comes out doubled inside quotes, that a missing valeur yields '' , and that an empty IN list still gives NULL.